When a limited dungeon lists a character the player does not own, the challenge menu leaves a gap for that character instead of building pages only for owned characters. Unowned ids should simply get no page, so the party panel shows only real characters.

Right now the limited branch of DungeonChallengeMenu sizes charaParam, charaStatusContents and actorArray from useCharacter.Length. It fills charaParam by matching each id against uParam.characters. An id the user does not own leaves its charaParam slot null, and the arrays stay as long as the full limited list, so later page building probably has to work around nulls or produce an empty page. I would rather filter up front. I can build an ownedCharacter array with Array.FindAll, checking each id against the user's characters. Then I size all three arrays, and PartyActor through actorArray, from that array and loop over it. That way no null slots exist and nothing downstream has to skip them. Order follows useCharacter, so the pages keep the limited list's order.

The test should call InitMenu(1203, 1203) with GetPrevData of 1, 4 and 3, where 4 is not owned. It should then check that the EquipPanel pages count is 2 and that the first page's name is still ラネット. Other code that indexes by useCharacter position still needs a look.